On Mono, the WinAgent's tray icon is never disposed when the agent is disposed after the message loop ends. The undisposed icon then fails later in its finalizer. Disposing the agent should reliably dispose its tray icon on every runtime, and a test should guard this.

InitializeTrayIcon builds the NotifyIcon with the NotifyIcon(components) constructor and counts on that to register the icon in the form's components container. Disposing SelmeTixManager disposes that container and so the icon. On Mono, this constructor does not add the icon to the container. The icon outlives the form and its finalizer later fails. I will construct the icon without the container argument and call components.Add(trayIcon) myself. This works the same on .NET and Mono. I'll leave a short comment so nobody "simplifies" it back to the constructor overload.

The existing ExitEndsBothSites test is the natural place to pin this down. It already runs the agent through startup and exit. I'll extend it to reflect into the private components field and take the single NotifyIcon in it. Single also asserts that the icon really is registered, which fails on Mono today. I'll hook its Disposed event, then call agent.Dispose() after the processes have ended, the way Program's using block does. Finally I'll assert that the event fired, and rename the test to match.